The showColorDlg command does not work when AutoCAD runs it. The host has to build EditHatchDialogModel before it can run the command, and today it cannot. A user should be able to open the colour dialog, pick a colour and see the chosen RGB value printed. This needs a test that runs the command through the host.

The showColorDlg command is an instance command on EditHatchDialogModel. To run an instance command, AutoCAD creates the class itself, probably through a parameterless constructor. The model only has constructors that take a document or rebuild it from stored settings, so the host probably fails to create it. I am adding a parameterless constructor that chains to the document constructor with App.DocumentManager.MdiActiveDocument. The model then binds to whatever drawing is active when the command runs. I prefer this to making the command static, because the command should keep working on the model's own state.

The test opens a document and runs "showColorDlg" through the host, so the command goes through real command dispatch and not a direct method call. The Windows Forms colour dialog is modal and would block the test. A Windows Forms timer, ticking every 100 milliseconds, sets DialogResult to OK on each visible open form, which stands in for a user accepting the colour. The test then checks that the editor output matches three numbers joined by "--". That pins down that the command ran in the host and printed the chosen colour.